In the OPD form, the in-patient tab is not reset when the user starts a new patient or loads one from a search. IP number, operation name, other details and ticked admission, operation or discharge dates from the last patient stay on screen. They can then be saved against the next patient by mistake. Starting a new patient should leave the in-patient tab empty with all three dates unticked. A plain visit, where the tab was only looked at, should still record no admission.

The OPD `clear` routine runs before a new patient or a searched patient is loaded. Today it empties the patient and visit fields, the prescription, receipt and investigation grids and the totals. It never touches the in-patient tab, so `TextBoxIPNo`, `TextBoxOperationName`, the time and detail boxes, `ComboBoxCourse`, `TextBoxAuthorization` and the `DateDOA`/`DateDOO`/`DateDOD` pickers keep the previous patient's values. I plan to reset that tab inside `clear`, in the same way the search leaves it for a visit with no admission: every text empty, and each date set to now and unticked. By the comment I am writing, `inpatientsavedata` stores an unticked picker as no date, though I still want to confirm that. I prefer doing it in `clear` over a separate reset in the new-patient handler, because the search path also goes through `clear` and then both paths are covered. I also update the summary comment.

The test has two parts. First it opens the InPatient tab without filling it in, saves a visit, and asserts that the `inpatient` row has empty doa, doo and dod. Then it fills the IP number and operation name, ticks `DateDOA`, and calls `pboxnewpatient_Click`. After that it asserts that both texts are empty and all three pickers are unticked.